Several fixed-size getters in Module1 (GetValueSize16, GetGvSize16, GetHaSize24, GetHeSize24, GetHkSize4) assign their constant result through a redundant cast to uint, even though the return variable is already uint. The cast is noise that makes these one-line functions harder to read and suggests a conversion that isn't needed. Tidy them so the constant is assigned directly. The reported sizes must not change.

Each of these getters declares a uint __rhcs_retVal, assigns it a literal wrapped in ((uint)N), and returns it. The values are 16 for GetValueSize16 and GetGvSize16, 24 for GetHaSize24 and GetHeSize24, and 4 for GetHkSize4. The literals are small non-negative int constants. C# implicitly converts a constant int expression to uint when the value is in range, so the explicit cast does nothing. It just clutters code that should read at a glance as "return a fixed size."

I drop the cast and assign the bare literal. I could go further and collapse each body to a single return statement, or make them expression-bodied. But the temporary-variable-then-return shape is used throughout the file, and the comments sit around that structure. Rewriting the shape would widen the change and break consistency with neighbouring functions for no gain. I keep the existing form and touch only the assignment. The comments stay as they are, including the one in GetHkSize4 that ties the 4 to the Int32 payload read by CompareValues.

There are no real edge cases. All five constants fit in uint, so the compiler still produces the same constant value and nothing downstream sees a difference. Other similar casts may exist elsewhere in the file and probably deserve a look, but I'm limiting this to these getters. A test only needs to confirm that each getter still returns its documented size: 16, 16, 24, 24 and 4.